The main window has a print button, but nothing opens the print panel inside the window yet. Clicking it should open the embedded print panel for the day and calendar under the cursor, falling back to today when there is no cursor. That way users can print from the main window, and the panel's own print button then opens the print window.

Today the main window model's partial class only forwards the print-panel, settings-form and appointment-event callbacks to the data manager. Nothing opens the print panel as an embedded form. The embedded forms model picks a model per form type and logs "no form" for types it does not know, and the enum of embedded form types has no print entry. So I add a Print value to the enum. I also add a case in OpenEmbededForm that takes the PrintMainModel passed as the first argument as-is, because the panel's view initialises and loads it itself.

On the main model, OpenEmbededPrint builds the workload through GetPrintWorkload with PrintPlanListEmbedded mode. It uses CurrentCursorRef's date and calendar when there is a cursor, and otherwise DateTime.Today and Guid.Empty. The window's Print_Click calls it. A test should pin down both the cursor case and the no-cursor fallback. I still need to check how the panel handles an empty calendar id.